The member side of the shop has no automated coverage: registration, logging in from the login page or the header box, logging out, and the visitor cart are all untested. Registration also ends with a lighter sign-in than a normal login, so a freshly registered member's session may not match what the rest of the site expects. I want tests covering these flows so regressions are caught. I also want registration to leave the member signed in exactly as an ordinary login would.

The test site fixture can seed products and open a browser, but it has no way to create a member or start a logged-in session. Many member tests will need a known account, so I give the fixture a helper that inserts a UserMain row with a fixed password, pw123, using parameterised Sql. A second helper creates that member and signs in by submitting LoginLinkButton on Login.aspx with UserIdText and Pwd. Signing in through the real form, instead of writing session state directly, means these tests also exercise the login page itself.

The browser's Text and Value lookups match an element whose id ends in the requested name, optionally after a prefix ending in an underscore. Some controls probably render with a trailing numeric suffix such as _0, and the current pattern misses them. I allow an optional underscore-plus-digits suffix after the name. The lookup still returns the first match, so the tests must use names that are specific enough, for example ctl01_Price for a single cart row. The existing prefix handling stays unchanged.

After inserting the new row, Reg_more sets only Session["UserId"] and Session["UserName"] by hand. I replace that with a BLL().Login call that selects the new user, so registration signs the member in the same way the login page does. The UserId passed in is escaped. The tests should pin down that registration lands on index.aspx showing the welcome text, that a taken name is rejected on both the check and the submit, and that missing required fields trigger the required-field message. They should also cover that a wrong password goes to Error.aspx, that logout clears the welcome, and that cart totals update when quantities change or items are removed.